When a tile is sold by area, its budget unit label switches to square feet on imperial systems. The budget still computes prices and areas in square metres, so the label and the numbers disagree. The label should read m2 so it matches the figures shown.

Today GetUnitsSquareForTile returns the result of ChangeUnitsBetween(Units.sqm, Units.sqft) when a tile's ticUnits equals the sqm unit string. That call probably picks m2 or sq ft from the system setting. The budget keeps its area and price values in m2, though, so an imperial user sees "sq ft" next to metric numbers. I could convert the values to square feet to match the label. But the budget is built around m2 throughout, so the smaller and more consistent fix is to make the label say m2. I'll return GetUnitStringByEnum(Units.sqm) directly, the same way the box and pcs branches already return their own strings. I'll also update the summary comment so it states that budget figures are in m2.

A null tile still returns an empty string, and unknown unit strings still pass through unchanged. Other callers that show tile areas may rely on the same system-dependent label, so they still need a look. A test should set the system to imperial, give a tile sqm units, and check that the label is the m2 string. It should also confirm that the box and pcs labels are unaffected.